When the AutoPilot log cannot be initialised, the error message box is tied to the logging path even when it will not be shown. Separately, exceptions reported through WriteStatus reach only the AutoPilot log and never the application's main logger. Failures should also appear in the general log, and the message window should be touched only when debug mode actually needs it.

Right now InitAutoPilotLog catches the failure and calls JetMessageBoxNoHeader.Show inline inside the command.Debug check. The JIT compiles the whole method at once, so the window type is probably resolved whenever InitAutoPilotLog runs, even in non-debug runs where nothing is shown. If the runtime is started without UI assemblies, or they fail to load, that could break the logging setup itself. To avoid that, I move the Show call into a small private static helper that takes the exception. The type then loads only when the helper is called. The debug check and the false return stay where they are.

In WriteStatus, an exception goes only to the local Log(ex). I add JetLogger.Instance.Log(ex) before it so that the failure also lands in the shared logger. The non-exception branch stays unchanged. I still need to check that JetLogger is initialised by the time WriteStatus can run. A test should confirm that a non-debug init failure returns false without showing anything, and that WriteStatus with an exception logs to both places.